Two inbound-order screens do not behave as warehouse users need. When a user selects a receiving order in the inbound orders query form and asks for CTL labels, the labels should go as raw label-printer data to that user's label printer. Every label template placeholder must be filled in, and there should be one print job per label, after a single confirmation showing the label count. The inbound orders find dialog should return every order the user selected, each with its status description and provider name, not just one row. Both behaviours need automated coverage.

The inbound form tests log in with a depot that carries only `DPT_ID = 1`. The existing cases check the lot, expiry and serial validation messages, for example "Es necesario ingresar el lote para el material SKU-1001 ". Nothing yet covers the CTL label action on the query form or the multi-row result of the find form. Label printing probably resolves the printer or label configuration through the depot's plant, so I'm setting `DPT_PLANT_ID = 1` on the login depot. Without it, that lookup would likely return nothing in the test context. I still need to check exactly where the plant id is read.

For printing, the labels are DPL. Each one is a text stream that starts with STX and "L", and the printer interprets it directly. Going through a rendered print path would mangle it, so the bytes have to go raw to a named queue. In the test environment that queue is a CUPS queue called ETIQUETAS, which writes to /var/tmp/ETIQUETAS.prn. The test checks with `lpstat -p ETIQUETAS` and runs the provided cups-queue.sh only if the queue is missing. That keeps repeat runs cheap. The test deletes any stale .prn file first, so it can only pass on output written in this run.

The count matters. Order REC-0003 (ID 3) has two cases, and the labels come out as 0, 1 and 2. The user should therefore see exactly one message, "Confirma la impresion de 3.000000 Etiquetas?". The odd decimal formatting is what the form produces from the quantity, and I'll pin it as is. Each label is its own job, and the queue file keeps only the last one. So the test polls for up to 20 seconds until the file contains "CAJA 2 /", then inspects that final label. It checks that the label starts with STX "L" and CR, and that it contains the order line "ORDEN REC-0003  ID 3", the provider "FERRETERIA EL PERNO", and the user plus case line " admin  CAJA 2 / 2.000000". All lines are CR-terminated, since DPL expects that. The test also asserts that no ":IBO_" or ":LABEL" tokens are left, because an unfilled placeholder would print literally on the label.

Printing writes intermediate tmpdplfile*.dat files into the working directory. The test removes them at the end so they don't pile up across runs. The test drives the form through its controls: TxtDocument, BtnSearch, selecting the first grid row, then the PrintLabelsCtl menu item. Pumping messages between steps lets the asynchronous loads finish.

For the find dialog, one obvious approach is to return only the grid's current row, but users multi-select there. The dialog's result should be the list of every selected order, built from the rows' bound data. The test searches "REC-000", selects REC-0001 and REC-0003 by the IBO_ORDER cell, and clicks BtnSelect from a Shown handler, since ShowDialog blocks. It then sorts the result by IBO_ID and expects IDs 1 and 3, statuses "PENDIENTE" and "COMPLETADA", and provider "FERRETERIA EL PERNO" on the second order. Sorting keeps the assertion independent of grid selection order.

Beyond the tests, the query form needs the CTL menu action: confirmation, placeholder substitution and raw submission per label. The find form needs to return a collection that carries the status description and provider name. The seed data probably already has orders 1 and 3 in those states, but I should check that before relying on it.